Two things go wrong with save data. A name the player sets is probably not kept across a restart unless something else triggers a save afterwards, so it should be saved along with coins, stars and purchases. Also, when a brand-new save hands out its starting lives, the analytics trace should report the change with the count. Instead the log seems to show "Item is null".

The save round-trip test sets coins, the cleared level and level stars, then calls UserStatusManager.SaveData by hand and sets an IAP record before restarting. That explicit call hides whether each setter persists on its own. I want the test to rely on the setters alone. The natural candidate is SetName, since the player name is part of the same save and has no round-trip coverage. So the test will set "Ann" in place of the manual save and check GetName after Restart. If the name only survives through that manual call, the fix is probably to have SetName save, the way the other setters seem to.

For a fresh save, I suspect the reset of items reports the stamina change before the life item exists, so the reporter logs "Item is null" and the count is lost. The new test redirects Console.Out to a StringWriter around StartWith and restores it in a finally block, so a failing start can't leave the console captured. It expects the exact trace "UPTrace key:LifeChange {U=, G=1, E=ResetItems, M=, C=5, A=5, O=0}" and no "Item is null". Pinning the whole line also fixes the field order and the empty user and message fields. That is strict, but it is what the reporting should promise.